After a field battle ends while a ballista bolt is still in flight, the crews in the next battle often do not fire: the bolt from the old battle is still tracked under a shooter index that the new battle reuses. Placed ballistas also do not face the first enemy as they should. And a ballista aimed straight up or down gets a broken orientation. All three need fixing so ballistas aim correctly and keep working from one battle to the next.

The Shoot dictionary is static and keyed by shooter agent index, and its Add throws if an index is already there. OnRemoveBehaviour already clears the crewed slots and sets Batterie_count to 0, but it leaves Shoot alone. Agent indices start again in each mission, so a bolt still tracked from the last mission blocks that pilot's next shot. I could key by something unique across missions, but clearing Shoot in OnRemoveBehaviour is simpler and matches the cleanup that is already there. I also need to update the comment on Shoot. The test ends a mission with a missile in the air, opens a new one, presses E, and checks that both ballistas have used ammo, meaning startingAmmoCount is below 40.

When the ballistas are placed, lookAt gets the ballista position and the first enemy in the wrong order, so the frames probably face away from the enemy. Swapping the two arguments fixes that. The placement test should check that each frame's forward vector dotted with the direction to the first enemy is 1. In lookAt, when vec is parallel to Up, the cross product is zero. The fallback adds a little to z, which keeps vec vertical, and it throws away the result, so vec2 stays zero. Adding to x instead and assigning the result to vec2 gives a usable side axis.